Across the UI forms, including the character panel, the code is full of casts that do nothing. Results of `GameSystem.GetGameSystem<T>()` are cast or `as`-converted back to `T`. Some values are cast to `int` that probably already are `int`, and literals are written as `(int)(1)`. This noise hides which conversions actually matter, triggers redundant-cast warnings, and makes a real narrowing cast hard to spot in review. Please strip the redundant casts so the code reads plainly. Runtime behaviour must stay exactly the same.

In this character panel, every place that fetches a system writes the type twice. `(RegionUISystem)GameSystem.GetGameSystem<RegionUISystem>()` appears in the init path, the tip-button setup, and the decompose branch. `RegionMapSystem` and `StrengthenSystem` are fetched the same way. The generic accessor is parameterised on the type it hands back, so these casts convert a value to the type it already has. The same pattern appears in the other forms as `GameSystem.GetGameSystem<X>() as X`, and in a few places, like the FB list, the cast is wrapped in extra parentheses just to reach a member. I want to remove all of them so a cast in this code base means something again.

A cast to the same static type compiles to nothing, and so does `as` to the same type, which is why this is safe to do mechanically. One subtle point matters for the `as` form. `as` yields null when the operand is null or when the conversion fails, and a same-type conversion never fails. A null coming back from the accessor therefore stays null. The `if (uisystem != null)` check in `MFUIFormBase.TestOpen`, and the sweep panel's "may be null" handling, keep working unchanged. I will leave those null checks exactly as they are.

Some of the casts are not about systems, and each one needs a check before I drop it. `(int)(1)` passed to `SendUseItemRequest` is a literal that is already `int`, so it goes. `(int)RoleDataManager.getInstance().characterInfo.vipLvl + ""` depends on the type of `vipLvl`. If it is an `int`, or an integral type that prints the same way, removing the cast changes nothing. If it were a floating type, the VIP label text would change, so I need to confirm the field's declaration first. The same goes for `(GoodItemBase)temp.GetItemBaseInfo()` assigned to a `var`. If `GetItemBaseInfo` already returns `GoodItemBase`, the inferred type is identical. If it returns a base type, `itemInfo` widens and the call to `ShowDecompositionPanel` could bind differently or fail to compile. I have to look at that signature rather than assume.

I am deliberately not changing surrounding patterns, even though the code invites it. The UI lookups, such as `((CommonUI.UI.UILabel)((UECompment)mRootCharacter).GetUI(...))`, look similar but are real downcasts from a general node type, and removing them would break compilation. The `GetUI(...) as UELabel` lines are genuine type tests too. I will also leave variable names like `mRegionSystem` alone on locals, along with the misspelled `mOperActivitySysytem`, because renaming is a separate concern. Casts like `(int)MFUIItemTipIdentifyState.eIdentify_IS` on enum comparisons are necessary and stay.

Other files need the same treatment for consistency. That includes the sweep panel, the form base, exchange, guild create, the bag panel's `(int)` on item ids, the abyss panel, the FB list's `(DisplayNode)` on `mDisplayList`, and the character group. In the guild case, `(GuildLvCsv)ItemManager.getInstance.guildLvMap[1]` is only redundant if that map is strongly typed, which probably it is. The `mDisplayList` indexing has the same condition, so I will verify both collection declarations. If either is a non-generic collection, its cast must stay.

For verification, the main evidence is that the project still compiles, and the redundant-cast warnings for these lines disappear. Behaviourally I want to confirm a few things on screen. The VIP label shows the same text. The decompose panel opens with the same item. The use-item request still sends a count of 1. Region-gated buttons like `button_equipDecom` still appear and hide as before. A regression check that opens the character panel, the strengthen screen, and the decompose flow would pin down that nothing shifted.